When the folder-tree change check fails partway through, the exception is logged, but the wait cursor stays on screen and the option-usage object created for the pass is never released. The check should always restore the user's original cursor and clean up the option-usage object, whether it finishes normally or stops on an exception. A stuck wait cursor makes the application look frozen.

At present the method saves Cursor.Current in a local, switches to the wait cursor, and creates an OptionUsing, all inside the try block. The comment there admits that the cursor goes back only at the end of the try. If anything throws in the long body that follows, the catch logs "フォルダツリー変更チェック" and returns with the wait cursor still showing and the OptionUsing never disposed. Both locals are declared inside the try, so the catch cannot reach them to clean up.

I will move the declarations of optionUsing and currentCursor above the try and initialise both to null. Then I can add a finally that disposes optionUsing if it was created and restores the cursor if one was saved. The null checks matter because the early return in the try happens before either is assigned, so on that path the finally should do nothing. I will keep the normal restore at the end of the try. Setting the cursor a second time in finally does no harm, and I will update the comment to say so. The body probably already disposes optionUsing somewhere. I need to check whether it does and whether OptionUsing.Dispose can be called twice safely, or else clear the reference after that dispose. A test should force an exception after the cursor change and check that the cursor and the disposal are both restored.